The helpers in Module1 that manage native string buffers and native object handles are declared against the generic `NativeBuffer` and `NativeObject` struct types. Those names no longer match the specific layouts these helpers operate on, so the signatures disagree with the rest of the project's interop declarations. Every buffer and handle helper should take the correctly sized struct type that its callers actually pass. The project should then build cleanly, and the pointer types should describe the memory these routines read and write.

Right now GetBufferPointer, EnsureCapacity and GrowBuffer take a `NativeBuffer*`. They treat its first int as the character pointer, and they find a header 16 bytes before it. According to the comments, that header holds a minimum length at offset 4, the capacity at 8 and the reference count at 12. ResetNativeHandle, CreateNativeObject and ReleaseNativeObject take a `NativeObject*`. They read or write the first int as the handle and treat 0 as empty. CreateNativeObject stores the result of OpenNative only when it is not -1, and otherwise returns GetLastHResult.

The struct definitions are being split into distinct numbered variants, `NativeBuffer5` and `NativeObject4`, and these helpers belong to those specific ones. Every body here reads or writes the struct only as a raw int at offset 0. So the change is purely a signature retyping and does not touch the logic. I could cast at each call site to keep the old generic names, but that would scatter casts and hide which layout is meant. Retyping the parameters keeps the compiler checking it for me.

Other parts of the project still need attention. The callers of these six helpers probably need their local or field types switched to the new structs. The new struct declarations must exist with the same size as the old ones, and the handle field must still sit at offset 0, or the `*(int*)` reads break. Any remaining use of the old `NativeBuffer` and `NativeObject` names needs a look. For tests, a build check is the main one. Behaviourally, a test should confirm three things: EnsureCapacity still grows a shared buffer, ResetNativeHandle zeroes the handle, and CreateNativeObject leaves the handle untouched on a -1 open.